The app still treats its documents as ".drarotor" files. The open dialog filters for that extension, the window title shows it, and the code that pulls the bare name out of a path looks for it. The project's file format is now LTP2, using the ".ltp2" extension. Opening, saving, autosaving and titles should all use that extension consistently, so users see and pick LTP2 files.

Right now OpenFileClick sets the dialog filter to "DRAROTOR files (.drarotor)|*.drarotor". It then finds the bare file name by taking filename.IndexOf(".drarotor") as startIndex and walking index back until the preceding character is a backslash, which leaves nl at the first character of the name. Substring(nl - 1, startIndex - nl + 1) cuts out the name, and the title becomes windowTitle plus that name plus ".drarotor". The extension is hard-coded as a literal in several places. If only the filter changed, IndexOf would return -1 for a .ltp2 path, and the substring maths would break. So every literal has to move together: the filter, the IndexOf search, the title suffix and the example in the comment. The code seems to suggest pulling the extension out into a shared constant or using Path.GetFileNameWithoutExtension. I'm keeping the existing walk-back logic and only swapping the string, to keep the change narrow.

The save side needs the same rename. That covers the AutoSavefile path, the save dialog filter, the saveFileSymbol search and its title string. Without it the app would save files it cannot reopen through its own filter. Edge cases remain: a path that lacks ".ltp2", or that contains ".ltp2" earlier in a folder name, since IndexOf takes the first match. Existing .drarotor files will no longer show up in the open filter. A test should open C:\d\ab.ltp2 and check that startIndex is 7, nl is 5, and the title ends in "ab.ltp2".